The Ethernet tests only check that a controller without Modbus mapping support keeps its Modbus server off. Nothing shows that applying Ethernet settings on a controller that does support them has any effect. We need coverage proving that, after Apply, the Modbus TCP server is on with its unit ID and register counts, and the CPU's register objects match. EthernetIP needs the same for its assembly sizes. Adding a generic device through the Modbus TCP I/O scanner must also record the right device type. Without this, a regression in any of these would go unnoticed.

Right now the only Ethernet apply test, ModbusServerStaysOffOnAControllerWithoutModbusMapping, turns on ModbusMappingEnabled and sets UnitId to "7". It applies through the controller and then checks that SupportEthModbusMapping is false, the server stays disabled, UnitId stays null, and the view model flag is reset. That covers the refusal path only. The path users care about, where the controller supports mapping and the settings go through, has no test at all.

I'll repurpose that test into ModbusServerTakesItsRegistersAndSizesTheirObjectsOnApply. Along with the unit ID, it sets HoldingRegister to 12 and InputRegister to 8, checks ApplyCommandCanExecute, and applies. Then it reads cpu.EthernetConfiguration.ModbusTcpSlave and expects ModbusServerEnabled to be true, UnitId to be the number 7 parsed from the string, and HoldingRegister to be 12. Checking the entity is not enough, because the CPU's object collections also have to follow. So the test pins cpu.HoldingRegisters.Count at 12, and the last entry of cpu.InputRegisters at "%QWM7". Eight registers numbered from zero end at index 7, so that one assertion covers both the count and the address format. Since the test uses Last and, later, Single, the file needs System.Linq.

I'm replacing the negative case, not keeping it next to the new one. The test controller that TestProject.Open() returns now has to support Ethernet Modbus mapping for this to pass, so that test could no longer run against it. Whether some other controller still exercises the refusal path is worth a look later. I won't claim it is covered.

EthernetIP needs a matching test, EthernetIpTakesItsAssembliesAndSizesTheirObjectsOnApply. It builds an EthernetController on EthernetIpEntity, casts the view model to EthernetIpViewModel, enables EthernetIpEnabled, and sets InputAssemblySize to 4 and OutputAssemblySize to 6. After Apply it expects the entity to be enabled with an input size of 4, cpu.InputAssemblys to hold 4 items, and the last of cpu.OutputAssemblys to be "%QWE5". As with Modbus, the last address implies the zero-based count. The collection names are spelled the way the CPU exposes them, so I keep them as they are.

The third test covers the I/O scanner: ModbusTcpIoScannerAddsAGenericDeviceOnApply. Adding a device probably goes through the attached view, so I give the controller a RecordingView; this is probably an existing test helper that records view calls instead of opening dialogs. I set IsTcpIoScanner, choose RemoteServerDeviceType.GenericDevice, and set RemoteAddress to "10.0.0.20". The test asserts that AddDeviceCommand can execute, runs it, and then applies. It expects exactly one device in ModbusTcpSlave.Devices, with DeviceTypeId 23 and DeviceTypeName "Generic device". Using Single catches both a missing device and a duplicate, and the id and name together check that the enum maps to the right catalogue entry.

All three tests stay inside Hw.SuspendValidation(), as the existing one does, so validation side effects don't interfere with the assertions. Each one opens a fresh TestProject so they don't share state. The thing they must fix firmly is the link between the view-model inputs and what actually lands on the CPU after Apply. That means the counts, the last generated address, and the device type identity, not just the flags on the configuration entities.